When another player sends a voice message on the team channel and the role's team-voice setting is on, it should play by itself. Today it only lands in the chat log and nothing plays, so the auto-play setting has no effect. The same applies to guild voice messages.

The chat message handler returns early for the main character's own messages and then hands the rest to sdChatMgr.AddChatInfo. No incoming voice message ever reaches sdVoiceMgr, so the team and guild voice queues never fill, even with sdGlobalDatabase.m_team_voice or m_guild_voice set. I plan to enqueue a VoiceItem at that point in the handler. It goes to voice_queue_team for group-channel voice when team voice is on, or to voice_queue_guild for guild-channel voice when guild voice is on. Because this sits after the own-message return, the player's own voice is not queued. It stays before AddChatInfo, so the chat log still gets every message. The voice time and URL come from the info's m_VoiceTime and m_VoiceURL. How those are parsed from the user data still needs a check.

For the test, I want a group-channel voice message from another player whose user data is "3|" followed by a URL, with team voice on. After it is received, is_queue_team_playing should be true. That confirms the item was queued and playback actually started.